Updating or deleting a case investigating police officer record fails or hits the wrong rows. The column list and value list sent to the database lose real characters at the front. Both operations should send complete, well-formed fragments so that edits and deletions apply to the intended record.

The update path passes `columnName.Substring(2)` and `sqlValues.Substring(5)` to `Utils.K`. The delete path passes `sqlValues.Substring(5)` to `Utils.M`. These lists are built by prepending a single comma to each piece. The delete path does this explicitly with `",EntryID=" + _stringValue`. Only one character is a separator. Trimming two characters therefore eats the first letter of the first column name. Trimming five turns ",EntryID=…" into "yID=…". The correct trim is one character in all three places: `Substring(1)`, which keeps the `''`→NULL replacement working on the intact text.

The empty `columnName` case already returns null before the call. The delete path always appends EntryID, so `Substring(1)` cannot run on an empty string there. I should still confirm how the update path builds `sqlValues`, so that it is never empty when columns exist. Other models use the same trimming pattern and probably need their offsets checked against their own separators. A test should assert that the strings reaching `K` and `M` begin with the full first column name and "EntryID=".